Continuous GNSS logging in the collection screen does not store points. When the GNSS button is in a continuous mode such as mode 2 (timed, using the stored five-second interval), pressing it should log points along the walk until the next press, and stop after that. Field crews depend on this to record tracks without tapping for every point.

The logging-mode enum gives the engine's names CONT1HZ, CONT4HZ, CONT8HZ and OFF their own values, 4 through 7, which no other member of the enum carries. The engine reads the mode under those names, but the GNSS button's continuous modes 2 to 4 are stored as byTime, byDistance and byTilt. So the engine probably never finds a continuous mode it knows, and nothing is logged. I could map the button modes onto 4 to 7 where the mode is set. Making the engine names aliases of byTime, byDistance, byTilt and none is simpler, because then both names mean the same thing. ContinuousSurvey = 8 belongs to the receiver driver, so it stays as it is. I still need to check whether anything stored or compared the old numbers 4 to 7.

The test starts collecting in mode 2 and presses MainButton_0. It then feeds five fixes moving north, 2.5 seconds apart, presses again, and sends one more fix at 48.0009° N a second later, before a long wait. Timing is fuzzy, so I check for at least three GnssNodeModel points rather than an exact count. Northings must rise with the walk, so the list should already be in order. They must also fall between 5316299 and 5316360, which rules out the fix taken after the second press, about 100 m north.